The achievement list buttons don't respond when their description and background scale tweens finish. Any handler that is meant to run on tween completion is never reached, so open and close state falls out of sync. The IAP list buttons have the same problem. The buttons should react when their tweens complete.

In setup, AchievementListButton gets the TweenScale from the Description child and the TweenScale from the background object, but it never tells either tween where to send its completion notification. With NGUI-style tweens, the finish callback goes to eventReceiver, probably together with a callWhenFinished method name. If no receiver is set, nothing gets the message, so this button's finish logic never runs. The fix is to set eventReceiver to gameObject on descriptionTween and backgroundScaleTween right after fetching them. Doing it in code rather than in the prefab inspector keeps it from breaking on any instance where the inspector field was left empty.

The position tweens (backgroundPositionTween, gridPositionTween) are left unchanged, which suggests only the scale tweens need a callback. I still need to confirm that the method names set in callWhenFinished match handlers on this component. IAPListButton needs the same wiring for backgroundScaleTween and tweenBuy. A test should check that opening and closing a button triggers the handler once each scale tween finishes.